When one gradient is used to stroke or fill several paths in an ALT document, the PDF output does not fit a shading to each path's own bounds. The gradient's shared cache entry gets overwritten, so other paths end up with a shading sized for a different path. Every path should get a shading fitted to its own bounds.

Right now `StrokeStyle.Create` takes the cache entry for `pen.Stroke` and calls `AddRef` on it. If the colour is in "GradientCS", it then overwrites that entry's `Resource` with `ClipTo(bounds, GradientFill.Mapper)`. That entry is the shared one for the gradient. The fill side in `ColorSpaceScope` does the same. So every later path that uses the gradient finds an entry that was already changed for an earlier path's bounds, and the shading is sized to the wrong rectangle. Counting the reference before the swap keeps the counts right, but it does nothing about this mutation.

I'll clip the `IColor` first, then look up the cache with the clipped copy, so it gets its own entry and the original entry is never touched. Doing the swap on a copy of the entry instead would mean managing entry lifetimes by hand. Non-gradient colours still use the plain lookup. Text still passes null bounds, so that case reaches `ClipTo` just as it does now. The same reordering is needed in the fill scope. A test should stroke two rectangles and fill two more of different widths with one repeating gradient, then check that the PDF has a `/Coords` array matching each width.